Nothing in the camera licence tests covers the "S" editions of the books. A parent who owns only CAL11S should be able to hold up a CAL11 page and reach its activity hub. Someone who owns CAL12S but neither CAL11 nor CAL11S should be refused on that same page. Without a test, a regression in either case would go unnoticed.

The existing tests in this class grant a parent a book code through Extra.ParentInMain and Servers.Server.GrantBookCode. They choose a book with OpenBook and then scan markers. None of them exercises an S edition whose pages are CAL11's. I want one fact covering both sides. First, a parent holding only the CXM- code opens CAL11S and shows PleIQARController.CX_CAL11.trackables[0]. I drive that marker to TRACKED with Play.Marker rather than the Scan helper, probably because I need to look at the hub afterwards. I wait with Run.Until until a HubButtonInfo exists. Then I assert that the hub buttons are exactly "KIN_LIN_Cursive_Letters_Pair_Vocals", so the test pins what opens and not just that something opened.

Second, a fresh parent holding only the CXN- code opens CAL12S and scans the same page. I use Scan(page, false) to expect a refusal. This is the edge case that matters: owning a different S edition must not open CAL11's pages. No production code changes with this; the test only records the expected behaviour.